The expense-requests list page (AitiseisList) carries imports it does not use and a layout attribute that only repeats the default. Similar clutter runs through other frontend pages. The page should build cleanly, with less noise, and still render inside the main layout.

AitiseisList is a routed page at "/dapanes/aitiseis". It declares [Layout(typeof(MainLayout))] and imports Invoices, Roles.Dtos, FrontEnd.Helpers and Shared.Components.Modals, none of which it appears to use. The app probably already applies MainLayout as the default layout, through the router or an _Imports directive. If so, the attribute is redundant, so I drop it along with the dead imports. I still need to confirm that default before relying on it, because without it the page would render with no layout. I keep the Shared.Layouts import and leave Authorize and Route alone.

I am doing the same sweep across sibling pages. On non-routed components such as OfeilethsBasicSearch, the attribute does nothing, so I remove it. Where a page keeps the attribute inside a namespace that has its own nested Shared, such as Pages.Esoda, I write FrontEnd.Shared.Layouts.MainLayout in full so the name cannot resolve to the wrong namespace. To check the result, "/dapanes/aitiseis" should still render inside the main layout and the project should compile.